The chart sample's category grouping passes a redundant `default(ExpressionResultType)` argument to every `ExpressionInfo.Parse` call on the name field. This makes the sample noisy and harder to read as reference code for users. The calls should read as plain expression parses with the same behaviour.

In the chart's category setup, the grouping's `Label`, its `GroupExpressions` entry and the outer category `Label` all call `ExpressionInfo.Parse("=Fields!Name.Value", default(ExpressionResultType))`. The second argument is just the enum's default value, so it probably matches what a single-argument overload or an optional parameter already uses. Spelling it out adds nothing and suggests to readers of the sample that a result type must always be chosen. I'll drop it from all three calls and leave the expression text and the "CategoryGroup1" name unchanged.

What I still need to confirm is that `ExpressionInfo.Parse` really accepts one argument, either through an overload or a defaulted parameter. I also need to confirm that this path treats the result type the same as `default(ExpressionResultType)`. If it resolves to another overload with a different default, the grouping could behave differently. Other `Parse` calls in the file might also carry the explicit default, and making them consistent could be worth doing. A check should render the chart and confirm the categories still group and label by Name as before.